The three volume handlers in the options menu (music, SFX and environment) each take their scrollbar argument under the vague name `obj`. Someone reading `obj.Value` cannot tell what kind of object it is or what the value means without checking the signature. I'd like the parameter renamed to something descriptive in all three handlers. Behaviour must stay exactly the same: the saved preferences, the channels each slider drives, and the event subscriptions all remain as they are.

Right now `AdjustMusicVolume`, `AdjustSFXVolume` and `AdjustEnviroVolume` each take a `tk2dUIScrollbar` called `obj`. Each one writes `obj.Value` to PlayerPrefs under its own key (`MusicVolumeName`, `FXVolumeName`, `EnviroVolumeName`). It then passes the same value to `GlobalAudioListener.ChangeVolume` for its channels. SFX also drives Transition and Movie, and environment drives Enviromental and EnviromentalSecond. The generic name makes the bodies harder to read than they should be, so I'll rename the parameter to `scrollbar` in all three and update each use in the bodies.

The change is purely cosmetic. The method names and parameter types stay the same, so the delegate signatures still match. The subscriptions in the disable path, such as `EnvironmentReader.OnScroll -= AdjustEnviroVolume`, and the matching ones that presumably add the handlers, need no edits. Only a caller that passes the argument by name (`obj:`) would break. That is unlikely for event handlers, but it's cheap to check with a quick search before renaming.

I'm leaving everything else alone, including the `Enviromental` spelling in the enum members, since renaming those would ripple outside this file. No new test is really needed. At most, an existing check that moving each slider saves the right PlayerPrefs key and changes the same channels as before should still pass unchanged.